The FLAC encoding job misbehaves at its edges. Cancelling at the wrong moment, or while the worker is still waiting on flac, can crash or leave the job in a confusing state. A missing flac executable, or an old output file that cannot be deleted, makes the job die without ever reporting Failed or raising Completed. Progress is stuck at 0% when the input path has a drive letter, such as "C:\in.wav: 42% done". I want cancel to be harmless at any point, startup errors to end as a normal Failed job, and progress to read correctly for full Windows paths.

Right now Cancel acts whenever _worker and _process are both non-null. It sets Canceled, detaches stderr reading and the handler, kills flac, and then closes, disposes and nulls _process. worker_DoWork, however, assigns _process before it calls Start and sets the status to Active only after BeginErrorReadLine. That leaves a window in which Cancel can try to kill a process that has not started. Worse, once the process is running, the worker thread is still using _process until the job ends, and Cancel can dispose and null it underneath the worker. The worker's own use of the object after exit is what breaks.

I want to gate Cancel on _status == JobStatus.Active as well. Before that point it is a no-op, which matches what the comment promises. Cancel should only mark the job Canceled, detach reading and kill the process. Closing, disposing and nulling _process move to the end of worker_DoWork, after the Completed/Failed decision and before OnCompleted. That way the thread that owns the process is the only one that releases it. I could have guarded every use in the worker with null checks, but single ownership is simpler and leaves no window. process_ErrorDataReceived already returns early when _process is null or the status is Canceled, so lines that arrive late stay ignored.

Startup failures are a separate path. File.Delete on a locked output file, or Process.Start on a missing tool, currently throws out of worker_DoWork. The exception probably surfaces only through the BackgroundWorker's completion, so our status never becomes Failed and OnCompleted never fires. Wrapping the delete and the process setup and start in a try/catch covers this. In the catch I set Failed, raise OnCompleted and return. Callers then get the same end-of-job signal they get for any other failure.

The progress parser uses IndexOf(':'), which for a path like "C:\in.wav: 42% done, ratio=0.512" finds the drive-letter colon. The substring is then not a number, and TryParse writes 0. Searching backward with LastIndexOf(':') from the first '%' gives the colon that sits just before the percentage, and that works with or without a drive letter. The branch only runs when the line contains '%', so the start index is valid. If there is no colon at all, the search gives -1 and p becomes 0, so parsing starts at the beginning of the line. I'll update the comment to describe the new rule. The sibling Vorbis and Matroska job classes have the same Cancel ownership problem, so they get the same Active gate and move the release of the process into worker_DoWork in the same way.

Tests should pin down several things. Cancel before the job is Active changes nothing and does not throw. Cancel during an active run ends with status Canceled, a single Completed event and no exception from the worker. A stderr line carrying a drive-letter path yields 42. A nonexistent tool path ends in Failed with Completed raised.